In the tutorial level, skipping at the "show you the breath again?" redo prompt leaves the fail prompts on screen. Once the tutorial hands over to the real exhale, the player's presses still push the tutorial's phases forward. Both should stop so the retry plays cleanly.

The method that sets currPhase to 9, clears updateDelegate, hides showTutorialPrompts and calls NextPhase is probably what SkipTutorial runs, including from the redo prompt. It never touches failPrompts, so the "Can I show you the breath again?" buttons stay up after the player picks skip. I will hide failPrompts there too. That is harmless on the first pass, when they are already off. Phase 12 switches the controller's gameObject off but sets neither a timer nor earlyReturn, so NextPhase leaves it waiting for a tap. The comment there says as much. The player's press during the real exhale then counts as that tap and advances the phases.

I could add a timer, but phase 12 has no natural duration; it simply waits for AskRedo. So I will set earlyReturn, which keeps taps off while it is disabled. I still need to check that AskRedo re-enables taps when it resumes. A test should skip at the redo prompt and assert that FailPrompts is gone while the countdown shows "3", and that the second exhale's press and release still reach LevelSelect.